Whole-document validation fails when a document lacks some rule type. A document with only Width and routing topology rules, for example, has no routing-vias rules. Because of this, real problems such as a bad width value never get reported. Validation should skip rule types that aren't present and still report errors in the rules that are.

The Width and RoutingVias validators both call document.AllRules.TryGetValue and ignore its result. When the document has no entry for that rule type, the out variable stays null and the following foreach throws. The Width validator's own comment already admits this. A single missing rule type is enough to make ValidateDocument fall over, so every other conclusion is lost along with it. The simplest fix is local: when TryGetValue returns false, return the empty conclusion list at once, because a missing entry means there is nothing to check. I could instead guarantee that AllRules holds an entry for every RuleType, but that pushes the burden onto whoever builds the dictionary. Other validators that use the same pattern probably need the same guard, and I should look for them.

The test should build a document with a default "All" constraint set and a GND constraint holding Width(20, 10, 10) and a RoutingTopologyData, with no vias rules. It should construct ValidationService with a null second argument and call ValidateDocument. It then asserts that DocumentValidationResults contains an Error conclusion whose Object is a WidthData. That pins down two things: the run completes despite the absent rule types, and width errors still surface.